The IWindow extension helpers (Show, Hide, IsVisible) still target the old window API, with its window-plus-timing Show/Hide overloads and the WindowVisibility enum. They need to drive the window's own appear and disappear, with the same default timings. IsVisible must still report true while a window is appearing, because popups and feedbacks depend on these helpers.

Right now Show calls iWindow.Show(iWindow, delay ?? 0.4f, duration ?? 0.4f) and Hide calls iWindow.Hide(iWindow, delay ?? 0.6f, duration ?? 0.4f). IsVisible compares WindowVisibility against Visible or Displaying. The window base now exposes Appear/Disappear and state flags, and callers such as BasePopUp's `this.Hide()` lambda and PopUpSystem need these helpers to work on a single instance. I could route everything through WindowSystem.Instance.Show<T>, but that is keyed by type. Pooled feedbacks also never go through WindowSystem, so the helpers should call Appear/Disappear on the instance directly.

I keep the defaults exactly: 0.4/0.4 for Show and 0.6/0.4 for Hide. IsVisible becomes IsVisible || IsAppearing, so a disappearing window reads as not visible. The extension method shares its name with the IsVisible property, and I still need to check how call sites resolve that. Tests should pin down the default timings passed to Appear and Disappear, and IsVisible across the appearing, visible, disappearing and hidden states.